Blinking fails when the blink style is set to AlwaysBlink before the blink rate is non-zero, which is likely when properties are initialised in arbitrary order. The style is applied while the rate is still zero, and setting a rate later does not make icons start blinking. Either order should work. Separately, assigning a DataSource should only check that it can be bound with the current DataMember, and should not replace the current binding manager as a side effect.

In the BlinkStyle setter, choosing AlwaysBlink always sets _showIcon and calls StartBlinkTimer, even when _blinkRate is 0. A zero-interval timer makes no sense, and a Windows Forms timer probably rejects that value. So I only start the timer for AlwaysBlink when _blinkRate != 0. That leaves a gap in the BlinkRate setter. It forces NeverBlink in one branch and otherwise only updates _blinkTimer.Interval when the timer is already running. Nothing starts blinking when a valid rate arrives after AlwaysBlink. I add a branch for that case: style is AlwaysBlink, timer not running, so show the icons and start the timer. This keeps the existing rule that AlwaysBlink begins in the shown phase. Tests should set style then rate and rate then style, and both should end with a running timer at the chosen interval.

In the DataSource setter, the BindingContext lookup inside the try exists to catch ArgumentException for an invalid source and member pair. Today it also overwrites _currentManager as a side effect. I store the result in a local so the lookup only validates. The rest of the setter still needs a look to confirm where _currentManager is updated, and whether the old manager's event handlers are detached there.